When the home screen opens on a new day, the daily quest panel can show no quests, because it displays whatever is saved before the day's quests have been drawn. Players should always see that day's three daily quests as soon as the panel syncs.

Right now Progress_SyncDailyQuest reads the character's questContainer and takes Get_DailyQuestGoals as it is. The old comment assumes the daily re-roll is the save's job. But the home syncs the panel before its first daily check runs. On a fresh day the list is still empty, so every row is hidden. I can't fix this by reordering the home's startup without touching other code. So the panel itself asks the container to refresh before it reads. Refresh_DailyQuest is presumably meant to draw the day's quests only when the day has none. I still need to confirm that calling it repeatedly, or after the home's own check, never re-rolls or wipes quests already drawn or partly done.

The row loop stays as it is: rows at or beyond goals.Count are hidden. I'll update the summary comment to describe the new behaviour. A test should start from a new-day save with no quests and check that syncing shows three rows. A second sync should keep the same quests and their progress. A day that already has quests should show them unchanged.